When the active network dataset's solver schema properties change, the topology type selection in the service area ribbon ends up empty. It stays empty until the service area properties change again. The ribbon should keep showing the selection that matches the current service area properties, so users are not left with a blank control.

In the property-changed handler, a change to `ActiveNDXSchemaProperties` calls `Refill_TopologyType()`, because the NDX solver schema can change which topology types are available. The existing comment says the refill clears the selection and that it only comes back on the next service area properties change. So after a schema change the combo is repopulated but nothing is selected. The wrong state lasts until some unrelated event fires, which could take a while or never happen.

The simplest fix is to restore the selection straight after refilling, in the same case. I'll call `Refresh_TopologyType_Properties()`, which is presumably what the service area properties path already uses to sync the selection. I'd rather reuse it than duplicate the selection logic. I'll update the comment to match.

One edge case still needs checking: what that refresh does if the current topology type is no longer in the refilled list. A test should change the schema properties and assert that the selection equals the current service area's topology type.